The item-setup, timer and level-guide code in this stage UI class is more cluttered than it needs to be. Item fields go through throwaway aliases and a duplicate item-type cast. One-use string temporaries sit around the timer text, and the level banner joins an interpolated string to a literal. The code should read directly, with each value written once to both the level's item setting and the slot data. Behaviour must not change: same item fields, same "mm:ss" timer text, same "N Level" banner. The aim is to make the file easier to maintain alongside the similar cleanups elsewhere in the project.

In the item loop, `item_set` is a fresh `NItemSetting` stored into `gameLevel.Setting.Items[i]`. Then `newData` is declared as another name for `netData` and `newItem` as another name for `item_set`. The item type is cast from `NetDataItem_List[i].ItemType` twice: once into a local `type` and once straight into `newItem.ItemType`. After that, the key, max count, name and image path are chain-assigned into both `newData` and `item_set`. I'll write `netData` and `item_set` directly and do the type cast once, chained into both. This only keeps behaviour the same if `DhNetData_Item` is a reference type, so that writing through `newData` really reaches `netData`. That is probably true, but I need to check its declaration first. If it were a struct, the current code would be writing to a copy, and this change would quietly alter which object gets the values.

The timer builds `$"{ts.Minutes:00}:{ts.Seconds:00}"` into a local and then assigns it. Assigning the interpolation directly gives the same text, so the hours still wrap as the comment describes. The guide panel text `$"{DhNetDataCenter.GameLevel}" + " Level"` collapses into a single interpolated string with the same output. I'm not touching the DOTween sequence or the canvas group lookup around it. This fits the same tidy-up going on in the other stage and book classes.

A test should fill `NetDataItem_List` with known entries and check two things. First, that each level item setting and each slot's data get matching type, key, max count, name and image path. Second, that real image path and description land on the setting only. The timer should still show "02:05" for 3725 seconds, and the banner should read the level number followed by " Level".